The console and debug windows grow a bit every time the map editor starts, because their saved sizes are enlarged again on each launch. They should reopen at exactly the size they had on screen when last closed. Closing the editor should also release both windows.

At startup the editor reads each console's size and position from meConfig, and those values are what the windows measured on screen when it last exited. The forms still have AutoScale on, though, so the font scaling is applied again on top of the stored size. Since the saved size already includes that scaling, the window grows a little more on every start. I'll set AutoScale to false on both console and debug right after their sizes are restored, and add a comment explaining why. I prefer that to shrinking the values before they are saved, which would mean reproducing the scaling arithmetic by hand.

The dispose path frees statusTimer and experimentLogView but never console or debug, so those forms stay alive after the editor closes. I'll dispose both next to statusTimer. A test should open and close the consoles and check that console.Size still matches the stored size, and that both forms are disposed after exit.